The heat map legend layer fails to build against the Avalonia version the project is now moving to, because it still fills its items controls and the brush-set combo through the old `Items` API. The legend should keep populating its FGA visibility, zone definition and zones heat map lists and the brush choices as before. That way the heat map controls compile and behave the same after the upgrade.

The legend layer assigns `_fgaVisibilityItems`, `_zoneDefinitionsItems` and `_zonesHeatMapItems` to three items controls through `Items`. It also binds `brushesCombo` to `ItemsControl.ItemsProperty` with a binding on "BrusheSetTypes" against `Host`. In the newer Avalonia, `Items` is a read-only collection owned by the control. External collections go through `ItemsSource` and `ItemsSourceProperty`, so these assignments and the binding no longer work. The other heat map controls are being switched the same way (combo boxes, the layers list, the zone properties list and the objects layer items), so I follow that pattern. I could instead copy the items into `Items`, but that would drop the link to the source collections.

The ordering stays as the comment asks: the sources are set only after the selection wiring is done. The `SelectedItemProperty` binding to "SelectedBrushSetKey" is untouched. The file also picks up a using for `TelvaRia.Model.Extensions`. That is probably for the `ZoneTemplateType` helpers like `HaveDefaults` and `IsLeagueAverage` used around the template handling, which needs a check. A useful test would confirm each list shows its items and the combo lists and selects the host's brush sets.